Exporting a DO variable library to the UVDX format does nothing today: the export always reports failure and writes no data. Users need to save their variables, with each variable's name, DO name, type and number, plus the library's comment and version, as a UVDX file that other tools can read.

Right now exportToUVDX(Stream) is a stub that returns false, so every caller sees a failed export and the stream stays empty. Because the method is protected virtual, subclasses might override it, but the base class should produce a real file. I plan to build an XmlDocument with a "dovarlib" root. The root carries when the file was modified, the user, UserVersion and Comment, and I set When and Who first so the library records the export. Under the root goes a "doaxcomplist" with one "do" element per entry in _vars. Each element holds dovar, doname, the numeric dotype written as a uint, and donr when it is set. Writing XML directly is simpler than going through the existing DOVar serialization, because that is probably a different schema.

Some values can be missing. UserVersion, Comment and DOName may be null, so I write "" for them. DONr is nullable, for CULINK for example, so I leave donr out when it is null rather than writing an empty value. Any exception turns into false, which keeps the method's bool contract. A test should export to a MemoryStream, read it back, and check the attributes, including that donr is absent when it is null. Whoever reads UVDX files still needs a look to confirm it expects this element layout.